On Mono, a weather graph on a tab that is hidden when the form is built lays out its two tool strips badly. They share one row, then end up drawn on top of each other, so the modification buttons cover the others. Each tab should show both strips in full, on separate rows. Separately, dragging a point should repaint the graph picture itself as the curve moves.

Today toolStrip2 is set to DockStyle.None with a hidden grip and nothing else about its layout. On a tab that is visible when made, that works. On a tab that is hidden at creation, Mono probably lays both strips out on a single row and later moves them back so they overlap. Setting Stretch on toolStrip2 should make it take a row of its own whatever the tab's state at creation, so Mono has no reason to pack it beside toolStrip1. That beats hand-placing locations after the tab is shown. The test should pick a hidden-at-creation tab and then the first tab, pump events, and check two things: toolStrip2's bottom lies inside its parent, and the humidity button on toolStrip1, offset by that strip's location, does not intersect toolStrip2.

In the drag handler, the value update calls Refresh() on the whole control. I want only `picture` repainted there, and immediately. A test can count Paint events on picture across one mouse-down and expect exactly one.